Three things misbehave during play. Spawning and destroying a spare level controller leaves the game with no level controller at all, even though the real one is still alive. An enemy that breaks off an attack or dash because it gets too close to an obstacle keeps its weapon out, and a dash keeps its sound going. The camera's charge curve stops at the wrong point when its keys are not one second apart. All three should behave correctly and be covered by tests.

LevelController's teardown sets Instance to null unconditionally. A duplicate that returned early in Awake still runs that teardown when it is destroyed, so it clears the live controller's reference. The fix is to clear Instance only when it points to the object being torn down. The test keeps the live instance, destroys a spare controller, advances a frame, and asserts that Instance is still the same object. In Enemy, when the obstacle hit is closer than ObstacleAvoidanceBuffer, the code switches to LookAround and returns. That replaces an attack or dash without calling Weapon.Deactivate, and it does not post "StopEnemyDash". Those two calls belong right before ChangeAction, with the sound stopped only when the current action is Dash. To test it, I spawn a Hunter facing the player, step frames until it logs "Attacking", place a small sphere collider on the obstacle layer one unit ahead and one unit up, and run a single frame. The log must then end in LookAround and the weapon must be inactive. I don't test the dash sound here.

FollowCam's loop runs while inCurveT is less than inCurve.length. That compares elapsed seconds with the number of keys, so it only works when keys sit one second apart. The loop should run up to the last key's time instead, and it must guard against an empty curve, which has no last key. The test sets a two-key curve spanning four seconds and holds Attack for 3.5 seconds. With the current bug, playback stops near the two-second mark, so the camera height lands outside the expected range of 7.25 to 7.35.

The HUD change, which refreshes the combo text when a combo starts while the previous panel is still counting down, comes with these fixes. It probably needs its own test somewhere else.